The campaign data table does not work as a source of campaign data. Locations and POIs should be reachable by id. Every narrative of a POI, whether the POI's own or one of its customizations', should lead back to that POI along with the character and gold price that belong to that narrative. Today the per-POI customization data is never filled in, and the narrative lookup depends on POI members that do not fit this table. The debug dump in validation also relies on helper extensions. The table should load, index and log its rows on its own, and a test should cover the narrative lookup.

On refresh, the table casts Table into LocationData, keeps the array in locations and builds the indexes from it. The private setters on Locations, LocationsByID, POIs and POIsByNarrativeID pass only a name and a value to SetProperty. I can't see that call writing the backing fields the getters read, so assigning through a setter probably leaves the getter stale. I'll have each setter assign its own field directly. __FastAccessMap is a static dictionary that nothing here initializes, so I'll give it an empty instance to keep any reader from hitting null. I'll load the rows through this.Refresh<List<LocationData>, LocationData>() and not cast Table. That is probably the base-class way to get typed rows, but I still need to check its contract against the other tables.

The real gap is in PoiData. CustomizationCharacters, CustomizationPrices, CustomizationNarratives and Customizations are get-only auto-properties, and nothing in this file assigns them. They are null, so POIsByNarrativeID has nothing to build from. POIAndCustomization makes this worse. It reads MainMcNarrativeId, McId, MainPrice, McDefaultIndex and a Customizations list with CustomMcNarrativeId and CustomMcIds, which is a shape PoiData doesn't have. Its IsMain rule says a non-main POI is main at index Customizations.Count, and that doesn't apply here.

I'll make the four members computed. Index 0 is the POI itself, and indices 1 and 2 are its two customizations. Characters are mainCharacter, customization1 and customization2. Narratives are narrative, customizationNarrative1 and customizationNarrative2. Prices are null for the main entry, because the main POI has no price, followed by customizationPrice1 and customizationPrice2. Customizations creates one POIAndCustomization per narrative slot. On the other side, POIAndCustomization shrinks to IsMain meaning CustomizationIndex == 0, and its narrative, character and price are plain lookups into these arrays at that index.

I considered storing the arrays once in a constructor. The fields are filled by deserialization, though, so a constructor would run before the fields hold their values. Computing on access allocates a small array each time. That is acceptable because the index is built once per refresh. One edge case is that every POI yields three slots even without customizations, and those slots have null narratives. The existing rule that skips empty narrative ids when filling POIsByNarrativeID has to keep handling that, and I need to check the fill loop to make sure it does.

Validate calls Ref and LogDebug extension helpers that I'd rather not depend on. I'll write explicit Ixtarex.Logs.Log.Debug lines under nameof(CampaignDataTable). They list location ids, the LocationsByID keys, the POI keys, and each POI's name with its type. The duplicate-POI error switches from the Join extension to string.Join(",", …), and the message text stays the same. Reporter is being added for blocks and errors during loading. I'll probably route errors through it later, but the logging here doesn't need it yet.

For the test, I'll make DataTableTests.AddTable internal so it can load JSON rows into a CampaignDataTable. The rows are two locations, island and tle. Bakery has a main character anna and one customization, elsa at 300 with narrative bakery_snow. Pier and tower have only their main narratives. The test should check that the locations come back in order, and that the tower's type parses as TLEPOI. It should check that bakery_intro is main with anna and a null price. It should check that bakery_snow is not main, points to the same PoiData instance as POIs["bakery"], and carries elsa and "300". Finally, the narrative index should hold exactly 4 entries, which proves that empty customization slots are not indexed.